Two meter-driver settings lose or distort values on the way to the device. The power limit for the journal of average daily power excesses takes kilowatts and scales them by 1000, but callers and the device work in watts, so the stored limit is wrong. The relay voltage criterion drops a hundredth when given a float such as 265.3. Both values should be stored and read back exactly as given.

Today the NetPowerJournalLimit setter multiplies the value by 1000 and rounds it to a signed integer, and the getter divides by 1000. Its doc comment says kilowatts. The device parameter is in watts, so a caller passing 5000 W ends up writing 5,000,000. I could leave the unit as kW and convert in every caller, but the parameter is natively watts. Passing the value through rounded, and dividing by nothing on read, matches what the device stores and is simplest, so I also fix the comment to say Вт. Callers that still pass kilowatts probably exist and need a look.

NetRelayCriteriaVoltage casts value * 100 straight to ushort, which truncates. The one-phase model hands over a float, so (float)265.3 widens to slightly below 265.3, and the product falls just under 26530 and truncates to 26529. Rounding before the cast fixes it. The 655.35 ceiling of 16 bits stays as it is. The tests should pin down that the power limit 5000 is stored as 5000 and read back as 5000. They should also check that (float)265.3 on the one-phase driver lands as 26530 in parameter 398 and reads back as 265.3.